Callers that hold only the interface type cannot update a leaf file from its mapped eCTD values, and there is no way to do that for an ELNEREN study. The contract should expose the mapping, including the ELNEREN form, which refreshes the study file after a rename and sets the study title.

The interface today offers StudyID, StudyTitle, Join and LoadAttributeMappings, but it does not offer the mapping step itself. The base class already has UpdateFileWithMappedValues(ref ILeafObject, Hashtable, Action<ILeafObject, string>), which returns a save status. So callers working through the interface cannot reach it. I'm adding that signature, plus an ELNEREN overload, to the interface.

The overload takes the IElneren, the leaf, the mappings, a ref IStudyFile and the MoveFileToHref callback. It delegates to the plain mapping and returns early if that fails or if elneren is null. When the leaf's HRef changed and there is a study file, it re-parses the study file from the new file name, keeping the old one if the lookup returns null. It then sets the title to DefaultTitle when IsDefaultTitleRequired, and otherwise to the leaf's Name. I keep the parameter name eCTDMapppings as the base class spells it.

Tests should pin down the rename refresh, the null fallback, the unchanged HRef case and both title branches.